In the bullet spread attack, the per-bullet angular step is stored in a variable called `corners`, which says nothing about what it holds. Anyone tuning or reading the spread logic has to work out its meaning. Give it a clear name; the spread behaviour must stay exactly the same.

The spread code takes `totalBullets` and rounds it down to an even count in `evenBullets`. It divides a fixed `totalGapAngle` of 120 by that count and stores the result in `corners`. Each bullet's yaw is then minus half the total, plus that step times the index, plus half a step when the bullet count is already even. Each rotation is applied to `playerDirectionToDef` before `SpawnBullet` is called. The value is the angular gap between neighbouring bullets, so "corners" misleads. I'll rename it `gapAngle` to match `totalGapAngle`, which already follows that naming.

This is a rename only. The arithmetic, the parity check and the spawn call stay as they are. The variable is local to this block, so nothing outside it needs updating. I'm leaving the behaviour alone, including the division when `evenBullets` comes out as zero. A quick check that the spawned rotations match before and after the rename is enough.